The office's polling timer can start a new tick while the previous one is still running, for example while the door is being actuated. Messages that arrive after the door request can then be handled alongside it, out of order and on two threads. Only one tick should run at a time, so those messages are handled once the door has finished.

The Elapsed handler runs on a pool thread and has no guard. It calls _client.Update() and then drains the session, video and value streams in loops. If one tick runs long, probably because handling the door request keeps the motor on for a while inside that tick, the timer fires again on another thread. That second tick uses _client and the streams at the same time as the first. A chat message sent right after the request can then appear while the motor is still on.

I could switch the timer to non-auto-reset and restart it at the end of each tick, but that changes how the timer's life cycle is managed. A blocking lock would let waiting ticks pile up on pool threads. Monitor.TryEnter on a dedicated _tickLock skips overlapping ticks instead, which is enough because the dequeue loops empty any backlog on the next tick. The existing stop-and-dispose path moves inside the lock, and Monitor.Exit sits in a finally so it runs even on that early return. The test sets homeMessage to "open" after the door request and waits for "Home: open" to show in chatOutputBox. At that point it asserts the motor is off, and it keeps the existing check that the elapsed time falls between 1300 and 2500 ms.